The scheduler view crashes with a null reference when it is set up without a panel context. The line that reads the panel number ignores the null check on the line just above it. The view should still initialize and fall back to the default zoom step.

Right now the setup code guards the DialogOpen.Refresh subscription with a null check on _panelContext. The very next statement then reads _panelContext.PanelProxy.Number with no guard. So when there is no panel context, initialization throws before it reaches the zoom-step handling. The user setting SchedulerZoomStep is keyed by panel number, and without a panel there is no meaningful key to look up.

I'll keep the structure as it is. The panel number becomes the default value when _panelContext is null, and I'll add the same null check to the ContainsKey condition. That way a stored entry for the default number can never be picked up for a context-less view, and zoomStepIndex stays at 1. I'd rather not return early, because the rest of the setup after this point probably still needs to run. I need to check whether later code, such as saving the zoom step, also reads the panel number without a guard. A test should build the view with no panel context, confirm it does not throw, and confirm it uses step index 1 even if a setting exists for the default key.